The code that renames the selected object by its child count puts the new name back into `oldName` before copying it to `targetGameObject.name`. A variable named "old" holding the new value misleads readers. The logic should read plainly, and the names it produces must stay exactly the same.

Right now the method builds the name from `oldName` in one of two ways. If `index` is -1, it appends ":" and the child count. Otherwise it keeps `oldName` up to `index` and puts ":" and the count after it. The count is formatted with "D" plus its own digit count, so 7 gives ":7" and 12 gives ":12". The result is written back into `oldName` and then assigned to `targetGameObject.name`. That write-back is the only thing wrong: for one line, `oldName` means the new name. I could add a `newName` local, but the value is used once and the method closes straight after. Assigning the expression directly to `targetGameObject.name` is simpler, and nothing later reads `oldName`.

This is naming cleanup only, in line with the clearer names I'm giving to short variables elsewhere (`cha` becomes `secondsLeft`, `flag` becomes `active`). Behaviour must not change. A test should pin a name with no colon, a name that already has a colon suffix, and child counts of 7 and 12, and check the same strings come out as before.